In the Ludo lobby flow, players whose device region uses a comma as the decimal separator, as many European locales do, run into broken money handling. Their coin balance, the match entry amount and the room list's entry fees and commissions come from the server as dot-decimal strings. These values either fail to parse or get read with the wrong magnitude. The result is a bogus "insufficient balance" message, a thrown exception, or wrong winning amounts on the room cards. These numbers should be read the same way no matter what language or region the device is set to.

Right now this code reads several numeric strings with a plain double.Parse call, which uses the current thread culture. The strings are the player's coins from GetPlayerPersonalDetails(), the entryAmount from GetMatchDetails(), and the "entryFee" and "commision" fields of each room in the server response. The values come from the backend or from stored player data, so they are probably always formatted with a dot. On a device running under a culture like de-DE, "10.50" is read as 1050, because the dot is taken as a group separator, and some other inputs throw a FormatException. In the "play_room_code" and "play_details" branches this makes the comparison with entryAmount wrong. In the room list it corrupts entryAmount, commission and the winningAmount derived from them.

The fix I want is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. Another option is to set the thread culture globally at startup. That is broader and would also change how numbers are displayed to the user, which I don't want to touch here. double.TryParse would hide bad data rather than fix the separator issue, so I'll keep double.Parse's failure behaviour and change only the culture. Two things remain unchecked. Where the coins string is written, it should probably also be formatted invariantly. Other parts of the project likely have the same pattern and still need a look.

A test should run the room-list handling and the balance check with CurrentCulture set to a comma-decimal culture like de-DE. Inputs such as "10.5" for the entry fee and "10" for the commission should give an entryAmount of 10.5 and a winningAmount of entryFee × players × 0.9. A balance of "100.25" should not trigger the insufficient-balance message for a smaller entry amount.